The rendering code asks the workbook's cell-format table whether a cell's text id carries rich-text runs, and it fetches those runs through two single-letter members, `f` and `d`. The same members are called from font application, formula string lookup and the cell's rich-text property, and one of those places reaches them through a differently named workbook member, `af`. The calls are hard to read and easy to confuse. The table should expose clearly named "has runs" and "get runs" operations, and every caller should use them. Behaviour must stay exactly the same.

In the drawing code, each place that builds a text value for a cell first gets `CellData.GetTextId(var3, _sorg)`. It then asks `Workbook2.CellFormats.f(id)` whether that id is registered. If it is, it assigns `Workbook2.CellFormats.d(id)` as the value, and otherwise it falls back to overflow handling or `GetValue`. The comment already says a registered text id takes precedence over the cell's own value. So `f` means "has rich-text runs" and `d` returns those runs. The font-application code makes this plain: it iterates `d` as `RichTextRun` items. The names `f` and `d` tell a reader none of this.

I rename the two members to `HasRuns` and `GetRuns` on the cell-format table rather than adding wrapper methods beside the old ones. Wrappers would leave two names for the same thing. The font code reaches the table as `Workbook2.af`, so I switch it to `Workbook2.CellFormats`, the name the rendering code already uses. I still need to check that `af` and `CellFormats` refer to the same object before relying on that. Every call site has to be updated: the four rendering branches, font application, the two `FormulaTable.i` retry checks, and the rich-text property getter. A stale comment in the formula code still mentions `CellFormats.f` and should be reworded. In the same area, `tk` and `akz` on the sheet get clearer names too.

This is a pure rename, so existing tests should pass unchanged. A focused test should pin down that a cell with rich-text runs renders those runs instead of its plain value. It should also check that setting a font style on a rich-text cell still skips null runs.